The KonnektorServicesController partial class no longer compiles. Several of its files each declare the same private members: the HTML-encoding helper and the database context field. The code that builds the connector/terminal HTML for Secunet, Rise and KoCo connectors also reads a tuple element by a name the helper methods do not provide. I want the controller to build again with each member declared once, and the connector overview markup to come out as it does today.

The class is split across several partial files. `HtmlText`, a wrapper over `WebUtility.HtmlEncode` that also escapes double quotes so the text can sit inside attributes, is declared here and again in KonnektorServicesController.5.cs. `_context` is declared in two other partial files as well as in KonnektorServicesController.cs. C# rejects duplicate members in a partial class, so one copy of each has to go. I'm wrapping the surplus copies in `#if false` with a comment naming the file that keeps the real one. That keeps their doc comments readable and the edit small. Deleting them outright would also work, and I may do that later. I should confirm the surviving `HtmlText` is identical, including the null-stays-null behaviour, so the encoded output doesn't change.

The second error is in the Secunet, Rise and KoCo branches. Each reads `allGDIInfos.allKTs` from the results of `GetInfoModellAndKTsFromSecunetKonnektor`, `...FromRiseKonnektor` and `...FromKoCoKonnektor`. Those tuples probably name the element `kts`. I'll change the three call sites rather than rename the element in the helpers, because other callers may already use `kts`. That still needs checking. Nothing else about how the markup is built changes. The check is that the project builds, and that for each connector type the terminal/mandant HTML is still produced and attribute values with quotes are still escaped.